Saving a DataSet through stored procedures works when I pass the table's index to `UpdateDataSet`, but not when I pass the table's name. The by-name call fails after the changes have already been handed to the data layer, so callers who address tables by name cannot rely on it. I'd like the by-name form to behave exactly like the by-index form: return True and leave the inserted, changed and deleted rows saved. I'd also like tests that pin down how procedure calls react when too few parameter values are supplied.

In `UpdateDataSet`, when `TableName` is a String, the service looks up the table with `ds.Tables(TableName)`. It passes that table to `DAHandler.SubmitChanges` with the connection string and the three procedure names, and then does `ds.Tables(TableName) = tbl`. The save itself happens before that assignment, so the database side is probably fine. The assignment is the trouble. The `DataTableCollection` indexer cannot be written to. Because `TableName` is typed loosely, this probably isn't caught when the code is built and fails only at run time. That matches the symptom: the by-name path breaks while the by-index path does not.

The assignment also does nothing useful. `tbl` is the same `DataTable` object the DataSet already holds, and any changes `SubmitChanges` makes to its rows already show through `ds`. So the fix is just to drop that line and let `result = ret_val` stand. I considered swapping it for a remove-and-re-add on the collection, but that would change the table's position and relations for no gain. Leaving the table in place is what the by-index branch effectively does as well.

Next, the tests. The existing `UpdateDataSetInsertsChangesAndDeletesRowsThroughTheProcedures` test sets everything up inline. It creates the three pallet procedures, inserts the `UDS-CHANGE` and `UDS-DELETE` rows, and then edits the fetched table: it changes one row, deletes one and adds one. I want a second test that reuses that setup but calls `UpdateDataSet` with a table name. So I'll pull the setup into a shared helper that returns the edited DataSet, and the read-back query into another helper that returns the saved rows as "code=quantity" strings. I'll wrap the concatenation in `CStr` so the element type is clearly String, which lets `Assert.Equal` compare it against a string array literal without ambiguity.

Now two tests will insert `UDS-` rows into the same PALLET table. Whichever runs second would see the other's leftovers, and the expected result would stop being exactly `UDS-CHANGE=11` and `UDS-NEW=3`. The helper therefore needs to clear every `UDS-%` row before inserting its own. The new by-name test renames `Tables(0)` to "Pallets" and passes that name, so the lookup goes through the string branch and not the index. It should assert the same True result and the same saved rows as the index test. That makes the two paths equivalent by test, not just by intent.

One thing still needs a look. The helper runs `CREATE PROCEDURE` for the same three procedure names every time it is called. Whether that clashes between tests depends on how `NewService` and the fixture isolate the database, and I'll check before relying on it.

I also want a test for procedure calls that get too few values, since that path is easy to break while touching this class. It creates `TestSetKillGrade`, which takes two parameters. Calling `ExecuteNonQuery` with a single value should raise an `ArgumentException`. Calling `GetDataSet` with an empty value array should surface the server's `SqlException`, whose message contains "expects parameter '@KillNumber', which was not supplied". The two methods differ: one rejects the mismatch itself, and the other lets the database report the missing parameter. Pinning both down means any later change to either will show up.